In the coastal calming code of OceanCoast, the local that holds the result of Mundo.MarVivo has a confusing name, marGen, which matches neither the function it comes from nor the comment that talks about MarVivo. It should carry a name that says plainly what the value is, so the method reads correctly. Behaviour must stay exactly as it is.

The method takes Exposure(world, position) and Mundo.MarVivo at the position. If both are at least 0.9999 it returns the frame untouched. Otherwise it lerps the primary, secondary and regional-peak parameters from the calm preset toward the frame by exposure, then scales each by the MarVivo value through WithWaveScale. The value is stored as marGen, which is unclear and does not line up with the source call or with the comment just above the early return. The simplest clear name is marVivo, matching Mundo.MarVivo. A longer descriptive name is possible, but mirroring the call keeps the link obvious.

This is a pure rename. It touches the declaration, the early-return condition and the three WithWaveScale arguments, and nothing else in the method changes. The name is local, so no callers are affected. A test would only need to confirm the output is unchanged: with exposure and MarVivo both near 1 the same frame comes back, and below that the scaled parameters match what they were before.